A low-level unit that has lost a little health or magic can be healed in town for nothing, because the price rounds down to zero. Any real loss should cost at least 1, so healing never becomes free just because the loss is small.

Right now GetCostToHealHealth and GetCostToHealMagic both price the loss as damage times level divided by 10, using integer division. When that product is under 10, the cost truncates to 0. For the health case, the poison, curse and similar effects checked afterwards may still push the price up. But a plain small wound, or drained magic, reads as "nothing to heal" even though the unit is not full. I'll move the formula into one private helper that both methods call. It raises a zero result to 1 only when the damage is positive, so an unhurt unit still costs 0 and the doc comment's "0 when nothing to heal" stays true. Clamping in only one of the two callers would leave them out of step.

The town test currently deals 10 to the hero's health and magic. With that much damage the cost may already be above zero without the fix, depending on the hero's level. I'll drop the damage to 3. That keeps the loss under a tenth per level, so the test checks that heal and magic still come out above 0, while the revive check on the dead captain stays as it is.